Lookups and writes on the mappage table, and the unicity check on numbered fields, build their SQL by pasting values into the text with hand-written quote escaping, done slightly differently in each place. A value with unusual characters can break the query or match the wrong row. Values should reach the database exactly as given, with one shared way of building such commands.

Today `_ReturnRNoInterne` formats the table name and value into a SELECT on mappage, doubling single quotes by hand. `_GestionMappage` does the same for its DELETE and INSERT through `_Escape`. `AssureUnicity` doubles quotes and escapes `%` before adding a trailing `%` for LIKE. Every caller repeats the escaping, and whether it is correct depends on how the provider handles quotes and backslashes. I want one internal static helper on this class that takes a connection, SQL text with `@p0`, `@p1`… placeholders, and a params array of values, and attaches each value as a parameter named `p` + index. It is static so `AssureUnicity` in the other class can call it as `Instruction._Command`.

Column and table names in `AssureUnicity` still go into the text through `string.Format`, because identifiers cannot be parameters. Only the LIKE pattern becomes a parameter. The `%` escaping and the trailing `%` now go into the value, and quote doubling is no longer needed. Two things need a check. First, whether the provider matches `@p0` in the SQL with a parameter named `p0` without the `@`. Second, how a null value is bound. `_ReturnRNoInterne` returns early on empty values, but a null `Table` would reach the command. Tests should confirm that a mappage value containing a quote or backslash round-trips exactly, and that a base containing `%` is still matched literally.